A render pass can scope a texture to the subtree being drawn, but it cannot carry shader parameters such as a tint colour. Effects like a tint or a highlight applied to part of a scene have nowhere to place their value so that nested draws can read it, and no way to restore the outer value once the subtree finishes. Render passes need scoped per-subtree shader parameters that nest correctly.

RenderPass today holds a stack of RenderState and a current Texture. It scopes the texture through PushTexture and Pop, and PushTexture hands back the previous texture so the caller restores it through Pop. Shader parameters have no equivalent. I want the same save-and-restore pattern, keyed by parameter. A baa key compares by reference and names one parameter, and each key maps to one ICommand value. I use a dictionary rather than a stack of states. Parameters are sparse, and a nested effect only touches its own key. SetParameter returns the value it replaced as an optional ItemQueue<ICommand>, which is empty when the key was unset.

The important edge case is RestoreParameter. It has to remove the key when there was no previous value, not leave the inner value behind or store a null. I also add the short aliases aegw, aegx and aegy that forward to the named methods. Callers probably use those names, so that needs a look. A test should check several things: get on an unset key is empty, a set followed by a restore goes back to empty, and nested sets on the same key unwind in order. Two different baa instances with the same Name must stay separate. Code that actually applies the values to the program, probably through ICommand.Apply, still needs a look.